The localized string identifiers in GTStringId follow no common scheme. Names like MdmFmtModemHasBeenFailed, TcpChannelAuthenricated and FSTB_IP mix prefixes and contain misspellings, and several near-duplicate messages such as "connection closed" exist separately for GSM and TCP. I want one consistent naming convention across client and server so that strings are easier to find and reuse, and so translators can see which entries are format strings.

In the GSM modem handler, the failure path formats GTStringId.MdmFmtModemHasBeenFailed with the modem caption. When the modem goes back to Idle, it logs GTStringId.MdmCsdConnectionHasBeenClosed against the CSD connection's unit and direction. Both identifiers use a module prefix and say nothing in a regular way about whether they take arguments. The TCP channel has its own "stopped" string for what is the same event. I am renaming the enum members to a role-based scheme: Caption, Msg, Log and Fmt markers. The failure message becomes CaptionFormat_ModemFailure, and the closed message becomes the shared Msg_ConnectionClosed, which the TCP channel also uses.

This is a rename, not new behaviour. The format arity has to stay the same: the modem failure string still takes exactly one argument, modemCaption. Merging the CSD and TCP "closed" texts means the translated wording has to suit both transports, and that needs checking. The enum, the resource files for every language, and every other caller have to change together, or lookups will fail. A test should check that every GTStringId member resolves in every resource, and that the placeholder counts match the call sites.